Cloning a game object — a pin, polyject, character or background — always puts the copy in the same game as the original. Copying objects between levels, for example importing objects from one level into another, needs clones that belong to a chosen target game.

Right now `Pin.Clone()` asks the subclass for `getDerivedClone()`. Nail and Hinge build the new pin with the source's `game`. The member copy and `Translate` then run inside `game.Vcr.SuppressRecording()` on the source game. Polyject, Character and Background follow the same pattern. So a clone can never be bound to another `Game`. I'll give `IGameObject.Clone` an optional `Game into` that defaults to null, and add it to each concrete `Clone`. The call site falls back to the source game with `into ?? game`, so existing callers behave as before.

Recording has to be suppressed on the target game's Vcr (`pin.game`), not the source's. Otherwise the translate gets recorded into the other level's undo history. `getDerivedClone` takes the resolved game, so Nail and Hinge only pass it to their constructors. A pin cloned across games still refers to the source game's polyjects, so whoever does the cross-level copy probably needs to remap them. Tests should cover import and export round-trips, and check that a clone into a new game leaves no undo steps in either game.